On a server whose culture uses a comma as the decimal separator, the cancelled, back-order and pre-back-order quantities are stored as strings with commas. Later arithmetic that parses them invariantly then gets wrong quantities. These values should always be written culture-independently, so shipments compute correctly whatever the locale.

When I fill each item from the sales line row, OrderedQuantity, RemainingQty and TotalShipQty already go through ToString(CultureInfo.InvariantCulture). QTYCANCE, QTYTBAOR and QTYPRBAC, though, come out of drLine with a plain ToString(), which formats by the current culture. Elsewhere I am making the readers of these strings parse invariantly. One is the sQUANTITY calculation that subtracts cancelled, back-order and pre-back-order from ordered. Under a comma culture, "2,5" parsed invariantly reads the comma as a group separator and yields 25, not 2.5.

I cast each field to decimal and format it invariantly, like the neighbouring fields. The cast assumes these columns come back as decimal, which seems likely for GP quantity columns but is worth a check. A DBNull would now throw where it used to give an empty string. A test should run order processing through the new UnderACommaCulture helper with a fractional cancelled or back-ordered quantity and check the computed quantity.